The UI test classes that run against a fresh database each repeat the same setup. Each one makes a temporary folder, points DataDirectory at it, builds and shows the main window, and deletes everything afterwards. Several also carry their own copies of a SQL-seeding helper and a reflection field reader. These copies have drifted: some close the main window and some dispose it. Every new test class copies the block again. I want this setup defined once and shared, so the test classes hold only what is particular to them and behave consistently.

Right now the settings-and-log test class carries its own fixture. Its constructor saves the old DataDirectory value and makes a random folder under the temp path. It points DataDirectory there, constructs FormMain into m_main and shows it. Dispose closes the form, restores DataDirectory and deletes the folder. The class also has a private ShowPage that clicks a main-menu item and pumps events. It has an Exec that touches AlarmCfgTableAdapter so the database file exists, then runs parameterised SQL through a SqliteConnection on DVR.db in that folder. Twice it reaches into FormMain by hand with GetField and NonPublic|Instance to read m_almOpera and m_circleRecordManage.

The remote VoD/dynamic analysis, local playback and preview test classes have near-identical blocks. Local playback already has a generic Field<T> reader, and the VoD class has its own Get<T>. Teardown differs: this class calls Close on the main window, while the VoD and playback classes call Dispose. That split is an accident of copying, not a decision. Each class also has its own [Collection("Database")] attribute to keep database tests from running in parallel.

I'll move all of this into one abstract base, DatabaseTest. It owns m_dir, the saved DataDirectory, m_formMain and the teardown. It provides ShowMain to construct and show the window, OpenPage for a menu item, Exec for seeding, and Field<T> for private fields. Each test class then derives from it and keeps only its specifics. I could also use an xUnit class fixture. But a fixture is shared across all tests in a class, and these tests each need their own folder and window, so per-instance constructor and Dispose through inheritance fits better. ShowMain stays a separate call and is not done in the base constructor. That matters because the VoD and playback classes seed rows before the main window loads them, and preview writes a device file and sets an environment variable first. The window has to be shown after that setup, so subclasses choose when.

In this class, m_main becomes m_formMain. Both reflection reads go through Field, and Field<object> is enough for the circle-record manager, since I only invoke a method on it by reflection. The Sqlite using goes. So do the local ShowPage and Exec, and the constructor reduces to ShowMain plus DoEvents. The callers of the removed ShowPage elsewhere in this file still need a look. They should use the base's page opener, and I need to check that it returns the page and pumps events the way ShowPage did. The Get helper for finding controls by name stays here, because it is about this class's pages.

There are edge cases to watch. The collection attribute now has to live on the base and still apply to every derived class. I need to confirm xUnit honours it through inheritance, or the database tests will race on DataDirectory. Exec must still create the database before opening its own connection, so a class that seeds before ShowMain gets its tables. The base teardown has to pick Dispose over Close and has to tolerate a test that never called ShowMain. Otherwise it will throw on a null form and leak the temp folder.

After the change the existing tests should pass unchanged. The skin mode assertion should still see the mode 3 caption colour on the renderer. The alarm settings test should still find a silent motion alarm. The clean-up tests should still tick the recording manager. Each run should also leave no temp folder behind and restore DataDirectory.